The test harness clicks buttons whose collider is off, which a real NGUI click never can, so tests pass presses a player could not make and miss presses that are wrongly taken. Clicks should match NGUI. Tests should also cover that a chosen language is kept for the next run and that a press during a fade is not taken.

Today `Commands.Click` sends OnClick to any object and advances a frame. NGUI's ray never hits a disabled collider, so the harness takes clicks the game would not. The Antibiotics cooldown and the cutscene Skip tests therefore check nothing real. The simplest faithful rule is to refuse the click when the object has a collider and it is disabled, and to throw an ArgumentException naming the object. I prefer this to quietly ignoring the click, because a test that expects a press to land should fail loudly. A test that expects it to be refused can then assert the throw. Objects with no collider still receive the message as before.

In the menu tests, I want the language test to assert English at first, pick French, quit and boot again, and find French still selected. That pins down persistence and may need game-side work I still have to check. A new test presses Lv1 during the fade, expects the second press to throw, then expects exactly one BGDark FadeOut and Lv1 loaded. The Antibiotics test changes from a silent press to an asserted throw. The cutscene test double-presses Skip and expects a single SkipCutScene1 event, with no report from the press during the fade.